The reverse filter update serializer still reads fields with the old names: filterType, userSymbolId, desiredDepth and updateFrequency. Its comment describes the payload as user symbol id, depth and frequency. ReverseFilterUpdateData is being renamed to match the protocol's terms: type, filter id, position and symbol count. The serializer needs to follow so it compiles and describes the wire fields correctly. The byte layout must not change.

The serializer walks the collection of ReverseFilterUpdateData items. For each item it writes the filter type as a short, then a length byte and a 0x27 marker. For type 0xCF the length byte is 4 and the body is one int. Every other type gets a length of 0x0C followed by three ints. The size calculation further down makes the same 0xCF branch on the type. All of this reads data.filterType, data.userSymbolId, data.desiredDepth and data.updateFrequency, and those names no longer match the data class. I'm renaming the references to type, filterId, position and numSymbols, keeping the same write order and widths, and rewording the comment so it names the fields correctly.

I'm only renaming because the wire format should stay exactly as it is. The 0xCF case and the 12-byte case are unchanged. The size method has to keep using the same field as the writer, so both places switch to data.type. Other serializers or callers that build ReverseFilterUpdateData probably also need a look for the old names. A test should serialize one 0xCF entry and one other-typed entry, check that the bytes are identical to before the rename, and check that the computed size matches the bytes written.